Choosing GPS Status (Raw) for a sensor that has no GPS, such as the simulated VN-100, still opens a raw VNGPS page that will never fill. It should instead tell the user that the sensor gives no GPS Status (Raw) data and open no page, the same way the other status pages already behave.

Right now ShowGpsStatusRaw casts sensor.LowLevelAccess to VnDevice and builds a SensorStatusView with a VNGPS vector without checking whether the sensor reports any GPS status. The other status pages filter the sensor's DataStreams by name and, when nothing matches, show a KryptonMessageBox with "<sensor> gives no <title> data." and return. I'll move that message into a small shared helper, ShowNoDataMessage, so both paths produce the same wording. In ShowGpsStatusRaw I'll return early with that message when no data stream is named "GpsStatus".

A pitfall is that data streams arrive after connecting. If the check runs too early, it could wrongly reject a GPS sensor. The test therefore waits until YawPitchRoll is present before asking for the page. The test connects the simulated VN-100 and captures dialogs while calling ShowGpsStatusRaw. It asserts that exactly one dialog appears and that it contains "gives no GPS Status (Raw) data.". It also asserts that no VectorViewOld is in the workspace, which probably shows that no status page was built. Finally it closes the workspace.